Saving a document under a new name no longer works properly. When "use the file explorer's folder for open/save dialogs" is on, the Save As dialog should open in the folder the file explorer is showing, and after saving, the explorer should move to the folder the file went into. Every saved file should also show up in the app's recent files list. Right now this save path refers to explorer and recent-file members that don't match what those components offer, so the feature is broken and the build probably fails.

The save routine first sets SaveAsDialog.InitialDirectory to Settings.Default.DefaultSaveFileDir. When UseOpenSaveDialogDirFromFileExplorer is on, it replaces that with the explorer's directory, read through AutoRefreshEnabled.CurrentDirectory. Once the user confirms, it writes Path.GetDirectoryName of the chosen FileName back to that same member. After a successful save it sets TabTitle, updates command states and the tab tooltip, and calls RecentFiles.RecentFileList.AddFile(filePath). It then calls ShellAddRecent.AddToList and SaveBookmarks. The explorer's directory and the recent-files collection are probably exposed as LocalPath and RecentFiles, not CurrentDirectory and RecentFileList. So these references point at names that don't line up, and this is likely why the file fails to compile.

I could add alias properties with the old names to those components. But other call sites across the project are being moved onto the existing members, such as DockPanels.ShowPreview, Options.Pages and GetNodePath, so I'll point these references at LocalPath and RecentFiles too. The control flow stays as it is. DefaultSaveFileDir is still the fallback, the explorer folder still overrides it only when the setting is on, and the write-back still happens only under that setting. I still need to search for any other uses of CurrentDirectory or RecentFileList on these objects.

A test should check three things. With the setting on, the dialog opens in the explorer's folder, and after saving, the explorer's folder is the saved file's directory. With the setting off, the dialog opens in DefaultSaveFileDir. The saved path appears in the recent files list.